The HTTP helpers in Foundation never dispose the web response, the response stream or the reader, and the POST path closes its request stream by hand. Under repeated calls, as from the spell-check worker, connections can stay held until garbage collection. The result is stalled or failed later requests. Every GET and POST should release its connection and streams when it returns, including when it throws.

Right now HttpGet and the byte-array HttpPost call req.GetResponse().GetResponseStream() and wrap the stream in a StreamReader. None of the three objects is disposed. The POST writes its body to the request stream and calls Close explicitly, so that stream leaks if Write throws. Each undisposed WebResponse probably keeps its connection out of the pool. The spell worker does not retry after a bad reply but calls again on later checks, so those later requests can queue behind leaked connections and hang.

I am wrapping the WebResponse, the request stream and the StreamReader in using blocks. Disposing the reader also closes the response stream, and disposing the response frees the connection even if ReadToEnd or Trim throws. The null-stream branch still returns null, and the trimmed body is still returned as it is now. The string overload of HttpPost probably forwards to the byte version, but I should check it. A test should send repeated requests to a local HttpListener that replies with malformed XML and confirm that each later check reaches the server again, not only the first one.